The AI shell's theme brush keys still carry revision tags in their names, such as "Brush.AiShell.R117.RailHover" and "Brush.AiShell.R168.AccountMenuBorder". These tags say nothing about what the brush is for and make the keys harder to read and maintain. The keys used by the nav rail backgrounds, the focus adorners and the account menu should use plain semantic names under "Brush.AiShell.", with every brush looking and behaving exactly as it does now.

Right now the nav rail button background switch maps each AiNavRailButtonBackground value to a key with an R117 segment: Hover, Selected, SelectedHover and SubItemSelected. Transparent maps to the shared "Brush.Transparent" and does not change. The V7DefaultFocusAdorner and V7OffsetFocusAdorner templates pass "Brush.AiShell.R117.FocusDefault" and "Brush.AiShell.R117.FocusOffset" to CreateFocusAdorner. In the window code, the icon rail background uses an R117 key and the account menu uses R168 keys for its border, foreground, primary text, badge, divider, outer shadow and quota icon. I drop the revision segment so each key reads "Brush.AiShell.<Purpose>". The thickness, corner radius and padding values stay as they are. The dynamic resource binding in the rail code and the ArgumentOutOfRangeException fallback also stay as they are.

These keys are plain strings resolved at runtime, so the compiler cannot catch a mismatch. Every consumer and every theme dictionary that defines these brushes has to be renamed in the same change. If one is missed, the lookup fails quietly and the brush comes out empty or default instead of raising an error. AiShellThemeResources.GetColor for the shadow also needs a look for how it handles a missing key. I should search for any remaining "AiShell.R117" and "AiShell.R168" key strings. The "ai-account-menu-r168" style class is not a resource key, so I leave it alone. A useful test resolves every Brush.AiShell key the shell references in both light and dark themes and asserts that each one exists.